Code that holds a read-only dual map can't look a value up by its key, or a key by its value, with a plain indexer. It also can't iterate the pairs or use it in foreach and LINQ. The read-only view should support indexing in both directions and enumeration of its key/value pairs.

Today IReadOnlyDualMap<TKey, TValue> exposes the keys and related members, but it has no indexer and is not enumerable. Callers who only hold the read-only interface have to go through longer lookup calls or cast down to the concrete map. I plan to add two get-only indexers: this[TKey] returns the value, and this[TValue] returns the key. Both are documented to throw KeyNotFoundException when the item is missing, which matches how GetKey already throws. I'll also derive the interface from IEnumerable<KeyValuePair<TKey, TValue>>.

The catch is that when TKey and TValue are the same type, the two indexers become ambiguous at the call site. The indexers still compile, but callers will need the named methods in that case. In the concrete map, this[TKey] can read _valuesByKey directly, and this[TValue] should go through GetKey so the null-value bookkeeping (_hasNullValue) is respected. Enumeration can use the key-to-value dictionary. Tests should cover lookup in both directions, the missing-item exception, a null value that is mapped, and that enumeration yields every pair exactly once.